The calls that mark cards as exported on the SmartcardManager server report success even when the server refuses the request. A wrong API key, or any other non-success HTTP status, goes unnoticed. The export run then carries on as if every card had been recorded, and the operator never learns that the server rejected them. A refused update should make the run fail with a message saying which card could not be marked and why. That way the failure is visible, and the cards that were not marked stay due for a later run.

Each update method in this API class takes the request's card IDs and sends one call per ID, with the key and ID in the query string. Only a connection failure is handled: the catch around the send throws "There is an error connecting to the server…". After that the response is ignored. A 401, 404 or 500 counts the same as a 200, and the loop moves on to the next ID. Every method returns default(T), so the caller gets nothing back that could show a refusal.

The fix is to check response.IsSuccessStatusCode right after the send in each of these loops. On a failure I throw an exception that names the card id and includes response.ReasonPhrase. Throwing fits how the connection error already works, and the caller probably already wraps the marking step in a try block. Collecting the failures and returning them would need a different return type and changes at every call site. Because the throw stops the loop, IDs after the failing one are not sent, and the header comment has to say that. The same check goes into all four near-identical loops so that no update call is left out.

The other half is in the export flow. Cards are currently marked before they are delivered, so a failed delivery can leave a card marked but never sent. I am moving delivery ahead of marking. Then a refusal leaves the remaining cards due and they are sent again on the next run. The CardIDList doc comment has to change to match. One test should have an update call against a server that refuses the key and check that it throws. Another should run a failed Papercut export followed by a good one and check that the second run reports all four records and sets three card numbers.